The resize window cannot be opened: constructing it with the image's size throws NotImplementedException. Opening it should show the current width and height, 100 percent in both directions and the current aspect ratio, stay within the counters' limits, and let the pixel and percentage fields update each other, whether or not proportions are kept.

The ReDimForm constructor throws at once, so nothing built on top of it can run, including the handlers that keep the pixel, percentage and ratio counters linked. I need to call InitializeComponent, keep the GfxMainForm reference, and take MAXPIXSIZE and MAXPRCSIZE from the Maximum of lPixUpDown and lPrcUpDown. That keeps the limits in one place, the designer, and avoids repeating constants here. The initial and final sizes both start at the given size. Width and height in pixels are clamped to MAXPIXSIZE, both percentages start at 100, and the ratio is width*100/height, clamped to between 1 and 10000 before it goes into ratioUpDown. A zero height would make that ratio misbehave, so it probably needs a look.

While I fill the counters, dontChange has to be true, otherwise their ValueChanged handlers fire and rewrite the other fields. After that, enablePixOptions follows pixelRB.Checked. The test builds the form with a null main form for a 30×20 image, unchecks ratioCB and sets the width to 60. It should find the height still at 20 and the width percentage at 200.